The session-table rebuild routine in QualaTra carries some clutter that makes it harder to read than it needs to be. Two method-level DirectoryInfo variables exist only to be constructed and then immediately asked for their subdirectories. One of them re-wraps a DirectoryInfo that is already in hand. The valid-session flag is passed to both the database insert and the update calls through a redundant ternary. I want this tidied so the scan loop reads directly, with identical behaviour: the same directories are enumerated and the same values are written to the database.

Right now the method declares dir1 and dir2 near the top alongside the worstationdirs and sessiondirs arrays. For each configured drive letter it builds sDataDir, assigns a new DirectoryInfo over it to dir1, and calls GetDirectories to fill worstationdirs. Inside the workstation loop it builds dir2 as a new DirectoryInfo from wdi.FullName and calls GetDirectories again for sessiondirs. Neither dir1 nor dir2 appears to be used for anything else in this method, but I'll search the method body to confirm before deleting the declarations. If some later code reads them, removing them would break the build rather than change behaviour silently.

The workstation case is the clearer win. wdi is already a DirectoryInfo from the enumeration, so wrapping its FullName in a fresh instance just duplicates it. Calling wdi.GetDirectories() directly gives the same listing. The object may have cached attributes from the earlier enumeration, but GetDirectories reads the filesystem anyway, so that doesn't matter. For the data directory, I could keep a named local, but the object is used only once. sDataDir is already kept as a string for the Path.Combine calls that build the session table paths, so constructing the DirectoryInfo inline and calling GetDirectories on it is enough.

The ((lValidSession!=0) ? true : false) expression passed to SolvizaDB.InsertSession and SolvizaDB.UpdateSession is already a bool comparison wrapped in a ternary that returns the same bool. Passing lValidSession != 0 directly is equivalent for every long value, negatives included. I'll change both call sites so the insert and update paths stay parallel. No other arguments change, and the (int) casts on lNumberOfDataRecords and lVersion_Number stay as they are.

Exception behaviour should be unchanged. A missing drive or data directory still throws from GetDirectories at the same point, inside whatever try block currently surrounds it. A workstation folder that disappears mid-scan still throws from the session enumeration just as before. There are no other files to touch. A regression test would run the rebuild over a fixture tree with a couple of workstations and sessions. It would check that the workstation and session counts match. It would also check that sessions with a nonzero and a zero valid flag reach the database as true and false respectively, on both the insert path and the update path.